The test of the 仕訳データ抽出 pattern settings screen (frmZaiSpChushutsuKomokuSettei) opens the screen, reads its list headers, and then leaves it open. A settings screen left open keeps later menus from ending. The test should leave the screen through its 終了 button the way a user does, answer No when asked whether to store the pattern name, and confirm that the screen actually closes.

Today PatternSettingsHeadTheirLists builds its BMenuJob with a handler that answers False to every dialog. It presses button 7 to open frmZaiSpChushutsuKomokuSettei, collects the visible column headers of both grids, and returns with the settings form still open. That form is never closed, which probably explains why later menu runs fail to end. I want the test to press 終了 (button 12) on the settings form, pump messages with Application.DoEvents, and record whether the form is disposed.

Leaving the screen asks whether to store the pattern name. The blanket False handler does not answer that prompt properly, so I replace it. The new handler answers No through BMenuJob.No for anything that is not a Jalnorex.Ixvorio.Framework.UI.FormBase, and keeps returning False for the application's own forms. That way only the message box is dismissed and the real screens are left alone. I capture closed inside the callback and assert it afterwards, because the form cannot be inspected reliably once Run returns. The failure message includes job.Messages so that an unexpected prompt is easy to see. The existing assertions stay as they are: no errors, and headers 選択項目 and 抽出項目.